The line plot control has several gaps. Curves added to the plot are never shown, because the curve renderer never learns about the curve data. New data can stay off screen until something else forces a redraw. Fixed markers are drawn without the configured line width and without regard to which axis they belong to. A repaint that is still pending can fire after the control is disposed and touch released data. Data should appear promptly, markers should draw correctly on both axes, and disposal should be clean.

Right now the constructor creates m_curveData, but m_curveRenderer never gets a reference to it, so registered curves are probably never drawn. The fix is to call m_curveRenderer.RegisterCurves(m_curveData) right after the holder is created, since that object stays the same for the control's whole lifetime. The routine that updates ranges and the level marker secondary values stops at UpdateSecondaryValuesOfLevelMarkers and asks for no redraw. I'll add UpdateDisplay(true) after it so the new data is drawn on the next repaint. It goes last because the bar values depend on the zoom ranges. Fixed markers currently come from a single DrawFixedMarkers(gd) call. I'll loop over axes 0 and 1 and pass m_lineWidth each time, which means the symbol renderer's signature has to change too.

In Dispose, m_repaintTimer has to be disposed first, before the native channel arrays and the symbol renderer are released, so a queued tick can't paint freed memory. Tests should check that a registered curve actually renders, that fixed markers on both axes show up at the set line width, that a data update triggers a repaint, and that disposing while a repaint is pending does not fault.